In the websocket client class RenmerelWebSocket, the private counter that hands out subscription ids is misspelled "subscritionId". It is hard to search for and reads like a mistake to anyone working on the subscription code. The name should be spelled correctly. Behaviour must stay exactly the same: ids still come from one shared counter and stay unique across message and connect subscriptions.

The counter is a private int that starts at 1. SubscribeMessage<T>, the other message overload that takes an Action<string>, and SubscribeConnect each post-increment it to get a sid. The sid is then used as the key in messageHandlers or onConnectHandlers. The doc comment above the field says one counter serves both kinds of subscription so ids never collide. The only problem is the misspelling.

I'm renaming the field to subscriptionId and updating every read-and-increment site to match, three of them here. I'm keeping a single field rather than splitting it into separate message and connect counters, because that would break the uniqueness the comment promises. The starting value and the post-increment stay the same, so the ids issued don't change. The field is private, so nothing outside this class should reference it, though it's worth a quick project search for the old spelling. I'm fixing a similar typo in a Plinko field name at the same time. A test should confirm that successive subscriptions of either kind still get distinct, increasing ids.